The settings keys "language", "distance" and "time", the language values "spanish" and "english", and several image file names are typed as bare string literals in many places. One typo would silently break settings or language selection. These names should be defined once and shared everywhere.

DumpSettings reads Properties["distance"] and Properties["time"] with a direct int unbox, and prints Properties["language"]. The same literals are repeated at the other sites that touch these settings: app startup, the menu actions, the unit-selection navigation, the locale initialization, the menu bar and the menu tables. Nothing ties these strings together. A misspelling in one place would read a different key. That would give a KeyNotFoundException on the lookup, for language too, while a misspelled language value would give a quiet fall-back to English. I want one shared definition that every reader and writer uses.

This file only needs the key lookups swapped for the shared constants. The int casts stay direct unboxes, so a stored long or double still throws, and I leave that as it is. The header tags "language", "distance" and "time" in the menu table are menu tags, not settings keys, so they keep their literals. A test should check that every writer and reader resolves to identical key strings, for example that startup defaults are found by DumpSettings.